The position-update code in the playback control window spells a local variable for the track length as "duraion". The misspelling makes the code harder to read and search. It should be spelled correctly, and the displayed times and slider movement must behave exactly as they do now.

The method declares two local doubles, current and duraion, and passes both by ref to m_sender.GetPosition, which returns seconds. It formats both into ControlWin.currentLength and ControlWin.totalLength as hh:mm:ss. It moves playProgressSlider only when duraion is greater than zero, scaling the slider's range by current divided by duraion. The only problem is the misspelled name, which appears in the declaration, the GetPosition call, the totalLength formatting, the guard and the division.

The name is local to this try block, so renaming it to duration changes nothing outside the method. Every use has to be renamed together, or the build fails on an undeclared identifier. Nothing else needs to change. A test, if one exists or is added, should show behaviour is unchanged: with a current of 30 and a duration of 120 on a 0–1000 slider, the value becomes 250, and a duration of zero leaves the slider untouched.